The banner wrapper passes hard-coded hex values (0x10, 0x8, 0x4) to the Appodeal SDK for top, bottom and hide. These values are opaque and can silently drift from the SDK's own definitions. Banner positioning and hiding should use the SDK's named values so they always match.

Right now the position switch sets yAxisPositionCode to 0x10 for BannerAdsPosition.Top and 0x8 for Bottom. Hide() calls Appodeal.hide(0x4). Each literal has a trailing comment naming the Appodeal constant it is meant to mirror. Any other position throws. The risk is that if the SDK ever renumbers these flags, the wrapper keeps sending stale numbers. Nothing would fail to compile; the banner would just show in the wrong place or not hide. The comments already say which constants are intended, so the fix is to reference Appodeal.BANNER_TOP, Appodeal.BANNER_BOTTOM and Appodeal.BANNER directly.

I still need to confirm that these constants are reachable from this namespace and have a type that assigns cleanly to yAxisPositionCode and to hide's parameter. Behaviour for the default case stays the same, and Hide still clears showing first. A test should check that Top, Bottom and Hide pass exactly the SDK's constant values, and that an unsupported position still throws.